Launching the viewer with a file that cannot be imported, such as a corrupt or unreadable TTM file, crashes the app with an unhandled exception. It should tell the user the file could not be imported and then exit cleanly. Likewise, cancelling the curve-selection dialog should actually stop startup.

At startup the app takes `args[1]`, creates a `TTMImportService` and calls `Import` directly. Any exception from the import escapes the startup handler and takes the app down with no useful message. The Excel reader used to swallow open failures silently, and it now rethrows with the file path, so import failures will reach this code more often. A second problem is in the selection-dialog branch. When the result is not `DialogResultEnum.Ok` it calls `Current.Shutdown()` but keeps going into `viewModel.AddNewCharts(vm.SelectedCurves)`, even though shutdown does not stop execution.

I'll wrap only the `Import` call in a try/catch, declaring `data` as `TTMImportContainer` beforehand. On failure I'll show a MessageBox with the exception message, then call `Current.Shutdown()` and return. With no data there is nothing to build `MainWindowViewModel` from, so keeping the window open makes no sense here. That differs from the in-app re-import path, which should just report the error and return. After the dialog's shutdown I'll add a `return` as well. This logic is hard to unit test because of the MessageBox, so the testable part is the importer throwing on a bad file.